The event tests don't cover two events that depend on real play. The first is "清凉一夏". Its ice item should drop in battle and the player's score on its ranking should rise to match. The second is the timed head-shot challenge. A head-shot kill should be counted, uploaded to its ranking, and shown in the challenge panel with its title and reward progress. Without tests, a break anywhere between the battle, the item or kill count, the upload and the event screens would go unnoticed. I want tests that play a real fight and check every step.

The existing event tests set up a game with Begin, open the events screen and check what it shows, for example the daily-victory task count and the seven-day dot. Neither of these two events is exercised. Both are fed by battle outcomes rather than by menu actions, so a test only means something if it runs an actual fight. I will enter level 110101 through LevelSys.Instance.GotoScene, the way the hall's routing test enters it. While the hero stands still, his auto-fire kills the enemy ahead. For the summer event I run until "LevelClearance" appears. I then read how many of item 2101 ItemMgr holds and assert it is positive. After that I back out through the clearance and story-level buttons, open the summer tab, and compare the MyRank score label and the server's ranking 4 entry for GameServer.PlayerName against that count.

I could write the item count or the challenge counter directly and just check the screens. I am not doing that, because it would skip the drop and the head-shot detection, which are the parts most likely to break. One timing issue: the score label probably reads "0" until the rank reply arrives. The wait therefore needs the label to exist and to differ from "0" before comparing. Otherwise the test could pass or fail on a stale value.

The head-shot test has to cope with chance. I seed the saved guns with a pistol 1101 at QualityGrade 5, which crits about one shot in ten, and a crit hits the head. I replay the level's first fight until the kill label reads "1/3". After each try I check whether ActiveLimitMag.Instance.Load() went above zero. If it did not, I restart with StartGame. I cap the loop at 100 fights so a regression fails clearly instead of hanging. Once it stops, the count should be exactly 1, since only one kill happened in that fight.

After one more StartGame and opening the events screen, the upload should show up in server.Ranked(5). The test then pins three things. The server score is 1. The panel title reads "爆头挑战排行". The first reward item's lblNum reads "1/5", which is the local count shown against the reward threshold. If the seeded gun data doesn't load as expected, the retry loop will probably expose it through the cap.